When a battery life test is aborted, either with the Abort button or by closing the window, its readings are supposed to be discarded. The checkpoints it has already saved stay in the store, though. On the next launch they show up as a run that didn't finish, and they appear in the history. An aborted test should leave no run behind.

Today the Abort handler asks whether to "Abort the test and discard its readings?", stops the canvas and calls engine.Abort(). The closing path, when the test is not being finished with "Stopped when the app was closed", also just calls engine.Abort(). A running test probably writes checkpoints to the store as it goes, and nothing removes them afterwards. So a later launch finds a partial run and reports it as unfinished, even though the user chose to discard it. The fix is to call store.Delete(engine.Run) right after engine.Abort() in both places. I'm not putting the deletion inside the engine, because persistence belongs to the form's store. Deleting the run also removes the last checkpoint saved before the abort, which is the point.

The tests need to cover a few things. Closing a simulated test after one checkpoint has been written should leave the runs directory empty, and a fresh window should show no "didn't finish" notice and have an empty runs list. Aborting the second of two runs should leave exactly one file. A new test started after that should still drain the battery.